Alert checks in the UI tests are inconsistent. Some tests open a scoped alert collector from another test class, and one redirects the console to spot a timeout message. Tests should read the alerts the app has shown from one common place, so each check stays short and reliable.

In this test, the registration refusal is checked by opening a `ConversationJobsTests.ShownAlerts` scope. Inside it the test executes `NextCommand`, waits until `alerts.Messages` has an entry, and asserts that the first one starts with "You may have created an account before." The collector lives inside `ConversationJobsTests`, so other classes reach into that class to reuse it, and each use wraps the steps in a `using` block. The next-of-kin sorting test avoids it altogether and captures `Console.Out` instead. I want one shared `Alerts.Shown` list that records every alert the app shows, and I am removing `ShownAlerts` from `ConversationJobsTests`.

`Alerts.Shown` probably builds up over the whole test run, so a test can't assume its alert is at index 0. Here I record `Alerts.Shown.Count` before executing, wait until the count grows, and check the entry at that saved index. The refusal must still leave `ApplicantNationalityCreation` as the current page. The other tests that used the scope or the console redirect move to the shared list too; those that check exact alerts save the count first, and the rest check whether `Alerts.Shown` contains the message.